The in-process game tests miss some exceptions. They look for exceptions only in what the engine's log listener collects, but exceptions thrown while a client deals a server answer are written to standard error, which that listener never hears. A test can therefore pass while the game has actually thrown. The tests should see everything the game writes to standard error, and should check for exceptions in one consistent way instead of each file matching its own pattern. This matters because hero star-up and similar flows can fail silently today.

Today the shared start fills `log` only from `Application.logMessageReceivedThreaded`. Tests then scan it for "[Exception]" or, in one file, "Exception:" through a private `_thrownSince`. Exceptions raised inside `_AALBasicClient` while it handles an answer go straight to standard error, so none of these checks can catch them. The out-of-process start tests already receive standard error separately through `_runTheStart(..., out string errors, ...)`. Yet two of them still look for "[Exception]" in the standard-output log, which probably never holds those lines.

I will wrap `Console.Error` in a small `TextWriter` that forwards everything to the original writer. It also appends each `WriteLine(string)` to `log` under the same lock the listener uses, prefixed with "[stderr] ". That keeps the order of log and error lines in a single list, so "since line _from" still works with `log.Count`. The prefix matters: printed protocol messages or other log text may contain the word "Exception", and the new shared `thrownSince` should only count lines that really came from standard error. I prefer this over adding another log listener, because the lost exceptions never reach any listener. It also beats grepping for several patterns, since the engine's own "[Exception]" output is described as going to standard error too. One gap needs a look: only `WriteLine(string)` is recorded. Text written with `Write` and no newline is forwarded but not logged. I'm assuming the exception writers use whole-line writes.

Callers change as well. The per-file `_thrownSince` is removed, and the inline "[Exception]" scans become `Assert.False(_m_start.thrownSince(from))`. The out-of-process tests check `errors` for "Exception", which requires making `_runTheStart` internal. The star-up test should record `from` before pressing, tick a few frames after the star level changes, and then assert that nothing was thrown.